The export code in this class is hard to read and maintain. Many comments point at hard-coded line numbers such as "at 301" or "at 425". These go stale as soon as the file is edited, and some are probably wrong already. Several local variables are also misleadingly named: a local with a member-style `m_` prefix, an oddly capitalised `L_strVal`, a journal id held in a variable named for tasks, a doubled "IDID", and a vague temporary dictionary name. Please tidy the comments and names so the code reads accurately. Export behaviour must stay exactly the same.

The comments in ExportFolders and nearby code refer to other spots by absolute line number. For example, ExpItmCnt "is reset again for every folder at 301", paths are "built at 339", the writer assembly path is "built at 83", items are enumerated "at 425", and ExportFailed is "also set ... at 235". Line numbers change whenever anything above them changes. A reader can't trust these references and has to search anyway. I'll replace each one with a relative pointer such as "below", "above", or "in the folder loop below". For the ExportFailed note I'll name the other place by what it is, the per-key catch and the Exchange catch, and not by a number. Each rewritten comment still needs checking against the code it describes, so it points in the right direction.

The naming problems are all local to single methods. In the Exchange mapping branch, `m_bIsSelectedForExport` is a local but carries the member prefix. That suggests shared state where there is none, so it becomes `l_bIsSelectedForExport`. Next to it, `L_strVal` breaks the `l_` convention that its sibling `l_strKey` follows, so it becomes `l_strVal`. In the item-to-folder resolution, the JournalID branch copied its variable name `l_taskIdObj` from the task branch. I'll call it `l_journalIdObj`, and `l_distributionListIDIDObj` loses its doubled "ID". In the method that looks up a folder's cached DataTable by reader id, `l_tempDict` holds the per-folder dictionary taken from `m_ReaderId_Dict`. Naming it `l_FolderIdDict` matches the name ExportFolders uses for the same kind of object, so the two places read alike.

AddFiles copies its parameters into `KEY` and `VAL` and then uses only the copies. Strings are immutable and the copies are never reassigned, so they add nothing. I'll drop them and build the "key,value" string from `p_strKey` and `p_strVal` directly. Null inputs behave the same, because concatenating a null string yields an empty segment either way. The Contains-then-Add deduplication stays as it is.

I'm choosing pure renaming and comment edits over anything more structural. The task is readability with no change in behaviour. Restructuring the long try blocks or pulling out helpers would mix real risk into what should be a safe tidy-up. I also keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and the method signatures as they are, since callers and any reflection-based use depend on them.

The main thing to check is scope. `l_FolderIdDict` is already used in ExportFolders. The rename in the lookup method is safe only if that method doesn't declare or capture another variable with the same name. It is a separate method, so that is probably fine, but I'll confirm it compiles cleanly. The same check applies to `l_journalIdObj` and `l_distributionListIdObj` within their if/else chain. No other file should need changes, because every renamed identifier is a local or a private parameter use.

Testing should show that nothing observable moved. A call to AddFiles with a pair such as "Box" and a path should leave exactly one "Box,<path>" entry in the export map, and a repeated call should not add a duplicate. The Exchange mapping path should still skip a key whose ELIGIBLEFOREXPORT is false and still add the mapping pair when it is true. Looking up a folder's cached DataTable should return the same table for a known reader id and folder id as before. Item-to-folder resolution for journal and distribution-list items should still yield their m_objFolderID.